In the Multiple Numeric Limit Test's data source tab, when "use individual data sources" is on, each row in the data sources grid has a quick-select button that should offer a menu of available expressions, such as local variables. Picking an entry from that menu should write the chosen expression into the data source of the row whose button was clicked, and leave every other row unchanged. Today this per-row pick does not reliably land in the right measurement's data source, so users must type expressions by hand, which is slow and error-prone.

The data source settings panel shows a grid driven by a PropertyArrayPropertyPanelManager. Cell (row, 2) holds the expression for each measurement, and it is backed by DataSourceArray on the step. The existing test already shows that typing into GetCellControl(1, 2) updates only DataSourceArray[1], while row 0 keeps its default "Step.NumericArray[0]". The same cell also has a PropertyPanelCellButton. The test finds it by ButtonId 22; the meaning of that number is unclear, but it is the quick-select button. Clicking it should show the panel's mContextMenuDataSource, which is filled with candidate expressions like "Locals.Volts". The gap is linking a menu choice back to the row that opened the menu.

I plan to record the row index when the cell button opens the menu, and to have the item handler write to DataSourceArray at that stored index. I could read the grid's current or selected row when the item is clicked, and the code may invite that. But clicking a cell button probably does not move the selection, so a menu opened from row 0 could end up writing to another row. Capturing the row at open time avoids that. The menu also has to include context locals, since Locals.Volts is added just before the panel opens. To let the test click an item directly, mContextMenuDataSource needs to be reachable from the test assembly, which probably means changing its visibility in the panel class. The panel type lives in the StepTypeControls namespace, so the test needs that import.

The test adds two measurements, so the rows start as "Step.NumericArray[0]" and "Step.NumericArray[1]". It switches on individual sources, clicks row 0's quick-select button, and picks "Locals.Volts". It should check that DataSourceArray[0] becomes "Locals.Volts" and that DataSourceArray[1] stays "Step.NumericArray[1]", so it catches both a wrong target row and a write that spreads to other rows.